Tapping the invite button in the friends list should open the invitable-friends window filled with the player's Facebook friends, one row per friend showing first and last name. Today that window shows only a close button, so players cannot see whom they can invite.

Right now InvitableFriendsListUI only wires m_btnClose to Hide in Init and shows nothing else. In FriendsListUI, the invite path is guarded by FB.IsInitialized && FB.IsLoggedIn and goes on to FB.AppRequest, with an empty line where a friends fetch should sit. That is probably why no list ever shows. I want the invitable window itself to load and render the friends, since it is the window that owns the rows. So Init hides the template m_scrollItem, calls FB.API on /me/invitable_friends asking for id, first_name and last_name, and attaches one copy of the template under m_scrollItemParent per entry in "data", with its Text set to "first last". The invitable window needs new m_scrollItemParent and m_scrollItem fields for this. If RawResult is null, or the JSON has no "data", it quietly adds no rows.

FriendsListUI also gets a /me/invitable_friends call that passes RawResult to HandleInvatableList. I still need to check what that handler does, and whether it is what ends up showing the window. The test starts a player and feeds a fake Facebook profile with one friend, Bo Kim. It initializes and logs in, calls InviteFBFriends on a fresh FriendsListUI, and checks that the shown InvitableFriendsListUI has exactly one Text under its parent reading "Bo Kim". That also confirms the hidden template adds no row.